Soft labels in this form are set by bare numeric positions into `AppData.softLabels_`: 0, 3, 56 and 57. Other forms do the same when checking which soft label was pressed, and some use `SmpLabel` values instead. A reader cannot tell which label a screen shows without looking up the table. The lookups could also drift from the press checks without anyone noticing. I want every soft-label reference in the form code to say which label it means, in one consistent style. The buttons each screen shows and reacts to must stay exactly the same.

Today this form sets its soft labels in several branches, all by raw index. The character info, clerk info and clerk info 2 screens call `SetSoftLabel(AppData.softLabels_[0], AppData.softLabels_[3], null, null)`, and only when `charaInfoChase_` is 0. The tenant screen picks index 56 on the left when `gadat1.IsDevelopGameData()` is true. Otherwise, when `isConfirm_` is set, it picks 57. In every case index 3 is on the right. Nothing at the call site says that 0 is the empty label, 3 is "back", 56 is recycle and 57 is the special corner. The press handling elsewhere matches against the same numbers: `IsPushSoftLabel(3)`, `54`, `55`, `58`, `50`, `49`. In a few places it uses `SmpLabel.BACK_L` and `SmpLabel.OK_MENU` instead, so one label has two spellings.

I plan to give each slot in the soft-label table a named constant on `AppData`, next to `softLabels_`. Then both the `SetSoftLabel` lookups and the `IsPushSoftLabel` checks will use those names. The names are `SOFT_NONE`, `SOFT_MODORU`, `SOFT_RECYCLE`, `SOFT_SPCORNER`, `SOFT_KETTEI`, `SOFT_AUTOSTOCK`, `SOFT_SHUFFLE`, `SOFT_MOVE`, `SOFT_SETUP`, `SOFT_BATTLE`, `SOFT_DEBUG` and `SOFT_HINT`. I could extend `SmpLabel` instead, since it already has a couple of names. But it lives apart from the table it indexes, and it would still leave the two spellings side by side. Keeping the names with the array makes the mapping checkable in one place.

This has to be a pure rename. Each constant must equal the number it replaces. I also need to confirm that `SmpLabel.BACK_L` and `SmpLabel.OK_MENU` resolve to the same indices as "back" and "decide". If they don't, replacing them would change which press is detected, and I need to check that before swapping them. The `charaInfoChase_` guards and the develop/confirm branching stay exactly as they are; only the index expressions change. The same edit has to reach every form that sets or tests soft labels, including the debug and hint labels in the sub-form and the auto-stock label in the prize lists.

A test should pin down behaviour: for each screen type, the left and right soft-label strings match what they were before. The tenant screen should be covered in its develop state and its repairing-confirm state. Pressing back should still pop, and auto-stock should still toggle only on items that allow it.